The Job 43 chat test is too weak. At frame 379 it only checks that the newest typed line appears somewhere in the screen dump and that "hello all" does not. It does not check that the chat box has scrolled so the newest line sits at the bottom of the list's visible area. A box that kept the line off-screen, or gave its rows a zero-height text, would still pass. The test should pin down that the newest line is visible at the box's bottom edge, below the line typed before it.

Today the test takes the frame-379 screen text and asserts two things: it contains the "[Player] : see you" colored line, and it lacks "hello all". Those are string presence checks only. The dump gives each element a position and size ("at x,y size WxH"). The list's view is 100x100 at 380,220, so its bottom edge is at 320. A row that exists but lies outside the view, or one whose text has no height, slips through. That is the real behaviour the comment promises ("shows the newest"), so I am rewording the comment to say the box scrolls to the newest line and keeps its bottom line inside the view.

I will find the dump line for typed[2] rather than hardcoding "see you", then regex out its top and height. I assert that the top is at least 220 and that top plus height is exactly 320, so it ends at the view's bottom. To check order, I assert that typed[1] first appears in the dump before the newest line. This is probably a rougher check than comparing coordinates, but it is enough to catch wrong ordering.

For that to hold, the chat row's text in the harness setup needs a real rect. In the Program setup for ChatCellView, I anchor m_Msg's rect along the row's left edge, from its bottom-left to its top-left, with pivot (0,1), make it 960 wide, and let it take the row's height through a zero height delta. Otherwise the text would have no meaningful height and the bottom-edge check would fail. If the regex doesn't match, parsing the empty group will throw, which still fails the test loudly. The frame-399 notice check and the room checks stay as they are.